Leaving some of the numeric text boxes on this form crashes the program if the box holds text that is not a number, such as a stray letter or a lone minus sign. This affects the two R-value boxes and the pair of boxes where the third must stay below the fourth. Leaving these boxes should never throw. Non-numeric input should be passed over quietly, while the existing checks keep working as they do now: the "R值不能小于15" warning, and the adjustment or refocus when box 3 is not below box 4.

Right now the Leave handlers for Pbrwffsltxt1 and Pbrwffsltxt2 only guard against an empty string before calling Convert.ToDouble. The handlers for the box 3 and box 4 pair do the same with Convert.ToInt32. Any non-empty text that does not parse makes those calls throw a FormatException, and a value too large for an int in boxes 3 or 4 throws an overflow. Because this happens inside a focus-leave event, the user just sees a crash or an unhandled-exception dialog. The root cause is that the code treats "not empty" as if it meant "numeric."

I'll switch to double.TryParse and int.TryParse and let a failed parse count like an empty box. For the R-value boxes, the parse becomes one more condition in the existing if. Unparseable text then skips the "R值不能小于15" message, and the rule stays that values below 15 keep focus in the box. For the box 3/4 handlers, I'll parse both values up front and return early if either fails. The non-strict value >= value1 comparison and what follows it stay as they are. I'm not adding a new error message for garbage input, because the task asks for no new warnings.

Edge cases. TryParse uses the current culture, just as Convert did, so decimal separators behave the same as before. Inputs like "1e2" still parse as doubles. Decimal text such as "3.5" in boxes 3 and 4 now gets skipped instead of throwing. Tests should check that leaving each of the four boxes with letters does not throw. They should also check that 14 in an R box still warns and refocuses, that 15 does not warn, and that equal values in boxes 3 and 4 still trip the rule.